Marking a file for restore currently stores -1 in the Catalog's [Restore] column, which is the Access-style boolean "true". We want a marked file to be stored as 1 instead, so the flag reads as an ordinary true value in the database. Queries that find marked files must keep finding them, and resetting must clear files marked under either convention.

Today the restore flag is treated as -1 throughout. The relink query in the other file selects from FullCatalog where [Restore] = -1 and [Status] = 2. The DBType 1 branch collects filenames where [Restore] = -1. ResetMarkedFiles clears only rows with [Restore] = -1. The test checks that OnChecked with Checked = true leaves -1 in the column. I am switching the marked value to 1, so each of these readers has to move with it. If any of them were left on -1, marked files would simply drop out of the restore and relink lists without any error.

Existing catalogs may still hold rows marked as -1. So rather than a plain swap, ResetMarkedFiles clears rows where [Restore] is -1 or 1, which leaves nothing stuck as marked. The select queries look only for 1. Whether old -1 rows need migrating is something I still need to check. The write path inside OnChecked needs a look too, since the test expects 1 after checking. The test should pin down 1 after checking and 0 after unchecking.